The leader-scale dialog's handlers are hard to read and review. The locals in the ldrLb selection handler, the add and remove handlers, the scale-list and scale-textbox handlers, defaults0() and defaults() are named num, num2, num3, array, text2 and similar. You have to trace every cfgGet call to learn that one holds ANNOSCALE, another ACT_IDX, another the LDR list. I want these locals to have names that say what they hold, so the existing comments and the mode logic are easier to follow. Nothing the dialog does should change: same config reads and writes, same list contents, same button states.

This dialog reads and writes the *LDR_ANNO* configuration: ANNOSCALE, IGN_SCALE, DIMSCALE, INIT, LDR, ACT_LDR and ACT_IDX. It mirrors them into scalesLb, ldrLb, scaleTb and the add and remove buttons. Every handler loads these values into locals with generic names such as num, num2 up to num8, array, text and text2. The same name means different things from one method to the next. In the ldrLb selection handler, num is a row index. In the add handler it is the ANNOSCALE flag. In the remove handler it is the active leader value. The comments already explain the behaviour in terms of ANNOSCALE, ACT_LDR and the LDR list, so the names work against the comments.

The problem is readability, not behaviour. The fix is purely a rename. I name each local after the config key or the role it serves. The ANNOSCALE flag becomes annoScale, the LDR list ldrScales, ACT_LDR activeLdr, ACT_IDX activeIdx, IGN_SCALE ignScale, and INIT initFlags, since it is used as a bit set. In defaults(), the reciprocal of cannoscalevalue becomes cannoFactor, and the foreach loop variable over the list becomes ldrScale. In the remove handler, the successor value becomes nextLdr. In the scale-textbox handler, the value stored under ACT_IDX becomes storedScale and the parsed input becomes typedScale. The list built from acadScaleList becomes scaleValues, and its empty fallback becomes noScales. In defaults0(), the scale definitions become scales, the cannoscale and dimscale system variables become cannoScale and dimScale, and the built list-box string becomes entry. The row index in the ldrLb handler becomes row, and the integer range in the scales handler becomes scaleIndices.

I considered going further. I could pull the repeated cfgGet/cfgSet object arrays into helpers, or fold the duplicated "not in list, fall back to first entry" check that appears in defaults() and the add and remove handlers. That would change structure along with names and make the review harder. I keep this change to identifiers only, leaving every expression, comparison and call order as it is. One comment in the textbox handler refers to num2 by name, so I update it to storedScale to keep it accurate.

Scoping needs care. In defaults(), the two branches of the foreach each declared their own string, text and text2. Both can now be called entry, because each lives in its own block. defaults() already has a local named scales, and defaults0() now declares its own scales too, which is fine because they are in separate methods. I also need to make sure no new name collides with a field, a parameter or the lambda variable scaleDef. The renamed dimScale in defaults0() comes from acadGetVar, while the one in defaults() comes from cfgGet DIMSCALE. They stay separate locals in separate methods.

I must not touch anything that could change semantics. That includes the exact equality checks such as activeLdr == cannoFactor and CplArray.Contains on doubles, the -1 and -1.0 sentinels, the 0.01 tolerance in lst_cons_uniq, the bit tests 2 & initFlags and 1 & initFlags, and the null stored for an empty LDR list. The literal config keys stay untouched as well.

For verification, the class should compile without new warnings. A test or manual check should show identical config state after each action. Selecting an ldrLb row stores the same value. Adding a scale in anno mode stores the same sorted, de-duplicated LDR and ACT_LDR. Removing the active entry picks the same successor, or falls back to the last entry, and stores null once the list is empty. Typing a non-matching factor restores the stored scale text. The enabled states of remBtn and addBtn should match in both anno and fixed mode.